In the input report view, a group of entries that is opened by an "x6La:" header entry disappears when its last entry is hidden by configuration (Hidden, IsIn2 with MotorsAvail not 3, or IsInR with RestrictedIO not 0). The hidden entry is counted against the group's size, but the group is never finished and its expander never reaches the list, so its visible rows vanish too. A group should still show its visible rows no matter which of its entries are hidden, and a group whose entries are all hidden should not show up as an empty expander.

Today the omit condition is checked first. When it holds, the code decrements inputSize and leaves that entry's handling there. That is fine outside a group, but inside an open group it skips the step where inputSize is decremented and compared to zero to close the group. If the omitted entry is the last one counted in the group, inputSize drops to zero through the omit branch. The completion step never runs, so the Expander for the assembly is never built or added. The shown rows gathered before it are lost. Later entries then see inputSize at zero and no longer join a group.

My plan is to compute the omit result once into a local and take the early branch only when no group is open, meaning inputSize <= 0. That keeps today's behaviour for entries outside a group. Inside a group, an omitted entry falls through to the normal counting. It must not open a new assembly, even if its label starts with "x6La:". It must not add an IpHubReportItem or a fields panel, so every one of those paths also checks that the entry is not omitted. It still decrements inputSize, and if that brings the count to zero it closes the group. I considered copying the completion logic into the omit branch, but that would duplicate the whole expander construction.

Because a group can now close with only omitted entries in it, I only build the expander when assembly.Children.Count is greater than zero. The comments need updating to say this. Tests should cover a Size 3 header whose last entry is hidden, which should give one expander with two rows. They should also cover a group where every entry is omitted, which should give no expander, and a hidden first entry followed by two shown ones. Another case is an omitted "x6La:" entry inside a group, which should count as one place and not start a new group. Finally, entries that follow a group ending in a hidden entry should be handled as if they are outside any group.